The Change Mode ID dialog's view model no longer builds against the updated device and fieldbus libraries. Some names it relies on have changed. The connection type meaning "no real device attached" has a new name, and so does the unsigned 8-bit integer data type. The base view model's property-change helper can also no longer infer the view model type from the lambda alone. The dialog should build again and behave as it does today. It should open only for a selected device with a real connection, create its mode-ID parameters as unsigned 8-bit, and keep raising change notifications for its bound properties.

Today the view model checks the selected device shell's connection against DeviceConnectionType.NoDevice in two places. The first is the guard on ShowChangeModeIdWindowCommand, which allows the window only when a MainViewModel and a SelectedDeviceShell exist and the connection is not that value. The second is the error-message helper, which returns Resources.ChangeModeIdViewModel_UnknownErrorMessage only for a non-NoDevice connection. Both the current-mode-ID and target-mode-ID getters call ensureIntegerDeviceParameter with IntegerDataType.Unsigned8 before looking the parameter up by index and ValueSubIndex. Every property setter, the CurrentModeIdParameter value listener and the lazily created ExecutionLog collection call OnPropertyChanged(x => x.Something) without a type argument.

The updated libraries break all three patterns. The "no device" connection member is now DeviceConnectionType.Virtual. The 8-bit unsigned data type is now IntegerDataType.Unsigned08. ViewModelBase's OnPropertyChanged probably became a generic method whose type parameter the compiler cannot infer from a bare lambda like x => x.CurrentModeId, because nothing tells it what x is. So each call needs the view model type spelled out as OnPropertyChanged<ChangeModeIdViewModel>.

I'll do a straight rename here and not redesign anything. I could swap the expression-based notifications for nameof strings, or add a non-generic overload to the base class. But the other view models being moved to the same libraries, such as ChangeNodeIdAndBitRateViewModel, ImportViewModel and MainViewModel, all take the explicit-type-argument route. Keeping this file the same keeps the code base uniform, and it keeps the refactoring safety of the expression form. For the connection check, I'm assuming Virtual is the direct successor of NoDevice, the state in which no physical device is behind the shell. That fits the node-ID view model, which now also excludes Virtual rather than its earlier member. I still want to check the enum's documentation to confirm there is no other "absent" state that should be excluded too.

Edge cases are mostly about keeping the guards exactly as they are. The command must still return false for a null MainViewModel and for a null SelectedDeviceShell before it reads DeviceConnectionType. The error-message branch must still prefer the transmission abort code when one exists, and fall back to the unknown-error text only for non-virtual connections. For a virtual device it should behave as it does today for NoDevice. The CurrentModeIdParameter getter caches its lookup, and the comment there says the Find can come back null when the address holds something other than an IntegerDeviceParameter. The rename doesn't touch that null handling, and I'm not changing it. I'll also update the XML doc on the command so it says Virtual instead of NoDevice.

Other files change as well, and the build only succeeds once every one of them is updated. Among them are the node-ID dialog's connection check, the import window's model-state check, the emergency button's target state in MainViewModel, and the bit-rate list that no longer filters out auto-baud modes. I also still need to search the project for any remaining uses of NoDevice, Unsigned8 or untyped OnPropertyChanged calls outside the files I know about.

A test should pin down several things. ShowChangeModeIdWindowCommand.CanExecute should be false for null, for a null selected shell and for a Virtual connection, and true for a real connection type. Setting IsExecutionInProgress, StoreCommunicationParameter, RestartCommunication and SelectedModeId to a new value should raise PropertyChanged with that exact property name, and setting the same value again should raise nothing. A change to the current mode-ID parameter's Value should raise CurrentModeId. Finally, the parameters ensured for the current and target mode ID should be created with IntegerDataType.Unsigned08.